In OtoMidiConverter, the switch that maps period note numbers to their slots returns each slot as a literal wrapped in a redundant (int) cast. This adds noise to a mapping people read often. The slot values should read as plain integers, and behavior must stay exactly the same.

In the slot-mapping switch, the period cases (PERIOD_GREEN, PERIOD_RED, PERIOD_BLUE, PERIOD_FEVER) return (int)9, (int)10, (int)11 and (int)8. Those literals are already int, so the casts do nothing at runtime. They only suggest that a conversion matters here, when it doesn't. The case labels are different: they do need their (int) casts, because they turn the NOTE_NUM_MAPPING enum members into constants the int switch can match. So I'm leaving the labels alone and only removing the casts on the return values. The comment about slots 8–11 stays accurate, and every returned value is unchanged.

This is purely cosmetic, so there are no edge cases. A test, if one exists, should confirm that each period note still maps to its same slot: green to 9, red to 10, blue to 11, fever to 8. I should also check whether the turn-note cases further down use the same redundant casts on their returns, and clean those up to match if they do.